A sale that is partly paid at the till and settled later the same day through « Encaisser » prints its invoice with credit payment terms, when it should show « Comptant ». Same-day settlements should count as paid at the counter, so invoices state the right terms.

In DocumentModel.FromSale, paymentsDuJour sums only the payments whose Date equals sale.DateVente exactly, timestamp included. A payment registered afterwards with DateTime.Now carries a later time, so it is left out. In the case at hand the sale totals 1180 with 500 paid at the till and 680 settled later that day. Only the 500 is counted, and the invoice logic, which shows a positive total left unpaid that day as credit, prints credit terms. I compare the calendar dates instead, p.Date.Date against sale.DateVente.Date, and I fix the comment to say "same day". When there are no payment records, MontantPaye is still used.

Payments made on a later day still count as credit, which matches the intent. A test should make a sale with a partial payment, call RegisterCustomerPaymentAsync the same day for the rest, and assert that ConditionsPaiement is "Comptant".